When an account is viewed for department 0 ("all departments") and the account has departments, the opening balance shown is the sum across every department, and it is not tied to any stored entry. Saving it then creates a duplicate master entry instead of updating the existing one. The all-departments view should show the balance actually stored for department 0, and saving it should update that record.

Right now, when idDept is 0 and depts is non-empty, the code adds up openingBalance over every masterEntries item for the year and idChartOfAccounts. It never assigns entry, so the master id stays 0. With 100 and 250 in two departments the screen shows 350 against id 0, and a save inserts a new row. The old comment even calls this out. GetEntries probably writes the all-departments value under idDepartment 0, so the honest read is that one stored entry. I'll use Find with the same filters plus idDepartment == 0, and leave openingBalances unused here. That fits if the code further down pulls the balance and id from entry the way the other branches probably do, but I need to check that.

Edge case: if no department-0 entry exists, or its openingBalance is 0, Find returns null. The non-zero filter makes both cases look the same, which should give a blank entry and an insert. The comment above the branch also needs rewriting. A test should seed department-0 and per-department entries, then assert that the shown balance and id come from the department-0 entry and that saving updates it rather than adding a row.